Report code decides between feet and metres by comparing MySettings.LengthFormat with a bare 0 in several places. That magic number hides what it means and can quietly drift from the app's real length-format values. The unit choice should follow the application's own named length-format definition.

Here the Length row's label is built by testing MySettings.LengthFormat == 0 and picking ARROYO_FEET, otherwise ARROYO_METER. Only a nearby comment, in some of the sibling report paths, explains that 0 means feet. The same literal comparison appears in the ASCII-style table, the Length header text, and another Length cell. If the enumeration that actually defines the setting ever gets reordered, every one of these checks would mislabel lengths silently. So I compare against (int)LinkWareApp.LengthFormat.FEET instead. The cast is needed because the setting is stored as an int. I'm not changing how the setting is stored, because that could affect saved settings and other callers.

Behaviour should not change, as long as FEET still has the value 0, which is worth checking in the enumeration. Any value other than FEET still falls through to metres, exactly as before. All four call sites change together so they stay consistent. A test should set LengthFormat to FEET and then to a non-FEET value, and confirm that each report label shows the expected unit string.